The POS shift and session code compares policy ids and session status ids against bare numbers. It checks for policy 36 to decide whether a cashier may open a shift from the POS, policy 30 for opening balances by currency denomination, and status ids 1 and 2 for pending and started user sessions. Nobody reading these checks can tell what the numbers mean without looking them up, and a renumbering would break them silently. The checks should name the policy or status they test for, including the matching check in the shifts controller. Behaviour must stay exactly the same.

Right now the client service decides things with literal ids. In two places it asks whether a POS profile has an active PosProfilePolicies entry with PolicyId 36, and only then lets a user with the "Allow Opening Shift From POS" permission open a shift. When it builds the opening-shift model it sets OpeningBalanceByDenomaination from PolicyId 30. The session checks compare StatusId to 1 or 2. Before starting a new session they reject a user whose existing session, in another location or in this one, is at either of those values. Later checks require a session to be exactly 1 ("Session is not pending") or exactly 2 ("Session is not Started"). The shifts controller has a similar check that refuses StatusId 1, and a comment there explains it.

There is no bug to fix. The problem is readability and fragility: 36, 30, 1 and 2 say nothing at the call site. I want these checks to use named values the project probably already has, Policies for the policy ids and ShiftUserStatusesEnum for the session states. A local const or a comment at each site would only add another copy of the same number, while the shared names keep every caller pointing at one definition.

The status comparisons need care. StatusId is compared as a byte, so I cast the enum members, (byte)ShiftUserStatusesEnum.enPending and (byte)ShiftUserStatusesEnum.enStarted, to keep the comparison types the same as now. Everything depends on enPending being 1 and enStarted being 2, and on Policies.AllowingOpeningShiftFromThePOS and Policies.CashHandoverBasedOnCurrencyDenominations being 36 and 30. Before switching I need to check those definitions. If any value differs, this change would quietly alter which sessions are rejected or which profiles may open shifts. I also need to check that Policies resolves to a type whose members compare directly with PolicyId without a cast.

The other copies of these literals have to change together. The pending check in ShiftsController's end-session path should use the same enum member, because its meaning has to stay in step with the client service's "Session is not pending" check. Other files in the project probably hold further bare 1s, 2s, 30s and 36s tied to the same concepts, and those still need a look. I keep the null-conditional handling on posProfile and Profile as it is, so a missing profile still counts as the policy being inactive.

Tests should pin down that nothing changes. With policy 36 active and the permission granted, opening a shift from the POS is allowed. Without either one it is refused, and when Profile is null the policy reads as inactive. Policy 30 drives OpeningBalanceByDenomaination. A session at status 1 or 2 blocks starting a new one in both the other-location and same-location checks. Starting requires pending, the started-only path requires started, and ending refuses a pending session.